In PjScrollRect, the animation that returns the content toward its bound uses a speed that depends on Application.targetFrameRate. At the default of -1, or at 0, that speed is wrong or infinite. The return should take about 0.3 s no matter how the frame rate is set.

The coroutine works out a per-frame step. It takes the distance from the current anchoredPosition.y to the bound (content height / 2 minus the view height) and divides it by 0.3 × Application.targetFrameRate. Each frame it subtracts that step until the content is within 25 units of the bound, then fires the event. With the default target of -1 the step is negative, so the content moves the wrong way. With 0 it divides by zero. Even with a valid target, any frame that runs faster or slower than the target changes the real duration.

I will treat the value as a speed in units per second, the distance divided by 0.3. Each frame I will scale it by Time.deltaTime. This removes the dependency on targetFrameRate entirely, so I am not clamping or defaulting it. The 25-unit stop condition can stay as it is.

A test should run the coroutine with targetFrameRate set to -1 and check three things: the content moves toward the bound, the event fires, and it takes roughly 0.3 s. The Debug.LogError of the speed still prints on every return and probably needs a look.